The header's profile photo can crash the app. If a patient's or user's ProfileImage is empty, missing, or not a full absolute URL, building the image source throws. The header should not throw. It should show the default patient profile picture when the stored image string isn't a usable absolute address.

Today, both the patient branch and the user branch compare mUserImageNameStr with the account's ProfileImage. When they differ, the code stores the new string and calls RxImageSource.FromUri(new Uri(mUserImageNameStr)). The Uri constructor throws on a null string and on anything that isn't a well-formed absolute URI, such as a blank or relative value. So one bad profile field from the account breaks the header update. Using Uri.TryCreate with UriKind.Absolute avoids the exception without wrapping the code in try/catch. When it fails, I set the source to ModelData.PatienProfileImg, the existing default, instead of leaving the old photo. IsVisible still becomes true in both cases, so the header always shows something. The sibling header file gets the same guard. There the image is left as it is, and the HTML profile view falls back to the raw string.

Edge cases to check are a null ProfileImage, an empty string, a relative path, and a valid http URL. A test should confirm that none of these throw, that invalid values produce the default image source, and that a valid URL is passed to FromUri. It should also confirm that the same string twice does nothing, because the compare guard stays in place.